The specification list no longer compiles. Document.DocumentType is now a plain integer, so the check against Enumerations.DocumentTypes.Specification fails to build. Several imports are now stale too. The list should build again and still accept only specification documents.

Today DifferentDocument compares newItem.DocumentType directly with Enumerations.DocumentTypes.Specification and returns true when the two differ. DocumentType is now an int on the entity, as the other call sites being adjusted suggest (the cash document list, the stock DAO, the export view model). C# does not compare an int to an enum implicitly, so the comparison needs an explicit (int) cast on the enum member. I could instead cast the property to the enum, but every sibling file casts the enum side. Keeping the same pattern keeps the code consistent and avoids surprises if an unknown integer arrives.

Core, Entities.DomainEvents, Localization and the Contract.DTO namespace are probably unused here now, and the cash list drops the same set. I still need to confirm the file builds without them. A test should pin down that a specification still counts as the same document and that any other type is rejected.